The CSS style enums in our GUI component library are spelled inconsistently, and callers have to guess which spelling a value uses. Depending on the page, the same display value appears as FLEX or flex, BLOCK or block, NONE or Hide. Font weight turns up as BOLD, bold or B, and alignment as CENTER, center, flex_end or FlexEnd. I want each of these enums (display, align-items, text-align, font weight, vertical-align, box-sizing) to expose one predictable PascalCase name per value. Every page should then use that name, so new code reads the same everywhere and nobody needs to look up which variant a particular enum happens to use.

This page builds the chat server home screen. Its constructor makes itself a flex container with centered items and then calls CSSUpdate. The setup instructions list is centered with TextAlign.CENTER, and the form labels for username, password and workspace name are bolded with OzFontWeight.BOLD. Several pairs of show and hide helpers toggle a component by setting CSS.Box.Display to BoxDisplay.BLOCK or BoxDisplay.NONE, then calling CSSUpdate and Refresh. The internet setup form, the internet open link, the internet offer explanation and the internet chat hyperlink all work this way. All of it depends on upper-case enum members.

Upper case in itself is not the problem. Other pages reach for different spellings of the same concept. A chat message item uses BoxDisplay.block, OzFontWeight.bold and BoxAlignItems.flex_end. A chat view uses BoxDisplay.Hide and BoxAlignItems.FlexEnd. A context menu uses OzFontWeight.B. The enums have probably grown several members per value over time, and each call site picked whichever one its author found first. The result reads badly, and it leaves room for two members that look the same to drift apart in what they emit.

I am settling on one PascalCase name per value: Flex, Block, None, Center, Stretch, Bold, Middle and BorderBox. Values whose CSS keyword contains a hyphen get an underscore at that point, giving Flex_Start and Flex_End, so the CSS keyword stays recognisable, while box-sizing's border-box becomes BorderBox. I considered keeping the old spellings as obsolete aliases. That would keep the current callers compiling, but it would also keep alive exactly the ambiguity I am trying to remove, and autocomplete would keep offering them. Renaming the members and fixing every caller together is cleaner. The project owns all the call sites, so I can update them in one pass.

The main risk is in how these enum values turn into CSS text. If the serializer builds the string from the member name, for example by lower-casing it and swapping underscores for hyphens, then the renames keep behaviour only if the new names map to the same keywords. Flex_End has to come out as flex-end, BorderBox as border-box, and None has to still hide the element. Hide was one of the old spellings, so I need to check that it and NONE really produced display:none and not something else, such as a visibility rule. If the mapping is an explicit table instead, each renamed member needs its entry carried over. I still need to look at this before relying on it.

Beyond this page, every file that references these enums has to move to the new names. That includes the chat client and control panel pages, the AI home page, the chat message and chat view components, the compose form with its Middle vertical alignment and Bold labels, the file context menu, the text-to-speech dialog, and whatever other pages use the same enums. This file only needs mechanical renames. Its logic, the order of CSSUpdate and Refresh calls, and the inline styles such as MaxWidth, Padding and FontSize all stay as they are.

A test should pin down the rendered CSS for each renamed member. Display should give flex, block and none. Align-items should give center, stretch, flex-start and flex-end. It should also check text-align center, font-weight bold, vertical-align middle and box-sizing border-box. For this page in particular, a show and hide round trip on the internet setup form should emit display:block and then display:none, so the toggles behave exactly as before.